When a "GrantItm" custom property is handled, its comma-separated fields are parsed into locals named armorAllowed, type and level. Those names don't match what the fields are: a slot, an item id and a quantity. This misleads anyone reading or changing the item-restore path. Rename them and update the comment so the code describes the data truthfully, with no change in behaviour.

Today the handler splits the string on commas and parses the first three parts as ints. It only calls ItemRestore when the second value is nonzero (written as `> 0 || < 0`) and the third is positive. The names armorAllowed, type and level, and the comment's "armor,type,level" format, don't fit that use. The first value goes to ItemRestore as a slot, the second is checked as a nonzero item id, and the third as a positive quantity. I'm renaming them to slot, id and qty and rewriting the comment to match. The logic stays exactly as it is.

I'm deliberately leaving the odd nonzero check, the throw when there are too few fields or non-numeric parts, and the parse order alone. Changing any of them would be a behaviour change, and this pass is only a rename. The same naming cleanup is also happening in other classes. I should probably confirm that ItemRestore's own parameter names agree with slot, id and qty. A test should show that "1,3,5" still restores an item, and that a zero id or a quantity of zero or less restores nothing.